Several VTBL constructors, including this one with four getter callbacks, prepare VirtualMethodCallback through a call named `rpe()`. That name is unclear and differs from the `__clinit()` convention used for types such as `Pointer.OutOnly` and `Pointer.Const`. Every caller should use the `__clinit()` entry point so the code builds and reads the same way throughout.

This constructor currently calls `VirtualMethodCallback.rpe()`, then `Pointer.ablw()`, before it builds each callback. In this file it does that before each of the four entries: `getParent`, `getEditingType`, `getPoints` and `getSegmentType`. The `rpe()` name says nothing about its purpose. The IOleLink table already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, so VirtualMethodCallback's preparation step probably belongs under that same name. A plain rename at each call site is the smallest fix. I prefer it to keeping `rpe()` as a forwarding alias, which would leave two names for one thing. I leave `Pointer.ablw()` alone here, since this task is only about the callback type.

The call sites are spread across many VTBL classes in the excel, office, vbide and ole server namespaces. Some go through `CoInterfaceVTBL.VirtualMethodCallback`, some through the fully qualified global path, and others through helpers like `CreateCallback`. Every one of them must switch, or the build breaks wherever `rpe()` is gone. The slot order, the parameter lists and the trailing return index of 0 stay as they are. A test should construct each VTBL and check that it builds its callbacks in the same order as before.